In the ladder editor's instruction edit dialog, when the user has typed devices into the argument rows and then picks a different instruction, the argument list is rebuilt. Each argument row should keep the device that was typed on that same row. The instruction's argument table also lists argument 0, the instruction area itself, and that entry must not shift the devices onto the wrong rows or add an extra row. Users should not have to retype or correct operands after switching, say, from one 16-bit instruction to another. This behaviour needs a regression test.

The rebuild happens in the non-public GetArgumentData on CircuitEditBase. It takes the previous rows as an ArrayList of ArgEditData and the new instruction's arguments as a HashSet of CommandArgument, and returns a fresh ArrayList of rows. The risk is in how it maps old rows onto new arguments. The table contains an entry with ArgNumber 0 for the instruction area, but the dialog rows start at the first real argument. If the rebuild counts that entry as a row, or pairs old rows with arguments by position in the set, then D0 can land on argument 2 or be dropped, or a blank row can appear. Whether the current mapping gets this right still needs a look. The test is what decides it.

No production file changes here, so the work is a test that pins the behaviour down. The method is private, lives on a WinForms form, and sits in another assembly. I reach it by reflection, resolving the types with Type.GetType by assembly-qualified name. I create the form with FormatterServices.GetUninitializedObject, so no window or designer state is built. The rebuild probably reads m_dyArgumentData, so I set that field to a new instance of its own declared type. CommandArgument's ArgNumber and DataKind are non-public, so I set them through reflection too. I choose the GetArgumentData overload by its exact parameter types, ArrayList and the closed HashSet type, so the wrong overload cannot be picked.

For the setup, the table holds arguments 0, 1 and 2, all of kind ANY16. Because the kinds are compatible, a device is carried over only if the mapping is right, not rejected by a type check. The old rows carry D0 and D1.

The assertion compares the DeviceLabel of every returned row, in order, with exactly D0 then D1. That one check covers three things: argument 0 yields no row, there are no extra rows, and each device stays on its own row rather than sliding by one. Because the set is a HashSet, the rebuild must order by ArgNumber and not by enumeration order. Using numbers added in ascending order lets the test pass by accident even if the code does not sort. That is a limit to keep in mind, not something the test proves.